The width-scaling constant that the tablet layouts rely on is misspelled. It reads "Table" where "Tablet" is meant. The misspelling appears in two constants classes and in every screen that widens edit texts, buttons and spinners for tablets. Anyone reading or searching the code for tablet sizing can miss it or be misled by it. I want it to read correctly everywhere it is declared and used. The ratio's value and the on-screen behaviour on phones and tablets must stay exactly as they are today. Only the name should change.

In this screen, when the device is a tablet, the code widens editTextWks, editTextDays, btnDateBase and btnDateOfBirth. It does this by multiplying their LayoutParameters.Width by Constants.Dimensions.TableToPhoneRatio and rounding with Convert.ToInt32. The field-setup routine also scales piEditTextWidth by the same ratio before ConvertDpsToPixels and passes the result to SetWidth. The constant is declared as a 1.5f float in two places: the Dimensions class in the JALVERA.Droid namespace and the one in jalvera.droidapp.local. "Table" is simply a typo for "Tablet", and that makes the purpose of the constant harder to see.

I am renaming the constant in place rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one value, and the typo would keep spreading. Both declarations get renamed together, along with every use. Besides this file, the uses are the other Screens that set tablet EditTextValue widths, the spinner widths in the colour/pulse/reflex/tone/respiration screen, and the activity in jalvera.droidapp.common.activities that refers to the local namespace's copy. Because these are C# const fields, any use I miss fails to compile. That makes the sweep easy to check. I will still search for any remaining occurrences in comments or strings.

The value stays 1.5f, so layout widths and the rounding done by Convert.ToInt32 are unchanged. Nothing at runtime should differ. The useful check is that the solution builds cleanly. If there are layout or screenshot tests for the tablet screens, their expected widths should stay the same. A simple assertion that the tablet ratio still equals 1.5 would guard against the value drifting while the name changes.